The command-line host has picked up extras that nobody relies on: a verbose-logging switch, a help switch, an "exit" alias for "quit", and a "middle" mouse button. Each one is more surface to keep in step with the usage line and the script language. The "is not shown now" note on missing button, UI object and object errors is also written out three times, which lets the wording drift apart. Trim the host back to the options and commands it documents, keep every error message exactly as it reads now, and make the no-clickable-button error easier to follow.

The argument loop in Program handles --save, --seed and --set. It also handles --verbose, which sets Engine.printLogs, and --help or -h, which prints a usage line and returns 0. Anything else that starts with "--" is reported as an unknown option. The command switch treats "quit" and "exit" the same way. MouseButtonOf maps left, right and middle to 0, 1 and 2, and anything else to -1. I am going to cut the extras: --verbose, --help, the "exit" alias and "middle". The header comment's usage line loses [--verbose] so it matches. After the cut, --verbose and --help fall through to the existing "error: unknown option" path. -h does not start with "--", so it becomes the script path. "exit" and "middle" probably land in whatever unknown-command or bad-button handling already exists. I should look at that before relying on it.

The missing-object errors in the button, UI-object and object commands all append the same conditional: if Scan.ExistsHidden(name) is true, they add " (name is not shown now)", and otherwise nothing. I am moving that into one small static helper next to Pointer, and all three call sites will use it. I choose a helper that returns the suffix over one that writes the whole error line. The prefixes differ ("no button", "no UI object", "no object") and all print arg, not name, so only the tail is really shared. The output text stays exactly the same.

The button command has a branch for when k is larger than the number of clickable buttons. Today it searches all for the first button with a non-null WhyNotClickable, and it checks that result for null and k == 1 before giving the reason. Reading the conditions closely shows the search and the null check do nothing. The branch is only reached after all.Count == 0 has already returned, so all has at least one button. When k == 1 and k is greater than clickable.Count, clickable is empty, so every button in all is unclickable and the first one found is all[0]. So I can test k == 1 alone and ask Scan.WhyNotClickable(all[0]). That gives the same message for the same inputs, and I will add a short comment saying that none is clickable in this case. When k is 2 or more, the "(N clickable)" message is unchanged.

The other files in this pass follow the same idea of removing defensive branches and repeated code. Look drops its no-GUI guard and the self flag on Items. ChapterSelectionEntry drops its null checks. SceneKit gains shared helpers. None of that needs anything from Program. I should still search for other callers of MenuState, because Look is making it private.

A test should pin down three things. First, --verbose and --help now produce "error: unknown option". Second, the three not-found messages still print the exact hidden-object suffix, both when the object exists hidden and when it does not exist at all. Third, clicking a name whose only buttons are unclickable still prints "error: button <name> <reason>" for k == 1 and the clickable-count message for larger k.